Inventory and reward tests each build their own achievements, collection and core-loop screens by hand on top of the booted Base scene, then wire them into UIMaster. That duplicates what a booted scene should already hold, and it lets tests pass against test-made screens instead of the ones the game uses. Tests should take these screens from the booted scene instead.

Right now the inventory tests call RewardScene.CollectionScreen() after Boot.NewWorld(). That builder creates a collection item prefab and a Collections panel. It sets filtersDefaults to true and pokes the result into UIMaster's collectionMenu field. The reward tests do the same through AchievementsScreen and CoreLoopOverlay. So each of these tests re-registers panels that the scene build could hold once. The Base scene's build is gaining a set of screens beyond the boot path, including achievements, the collection and the core-loop overlay. Once UIMaster holds them after boot, the per-test builders are redundant, and a second copy would probably clash with the one the scene registers.

In these three tests I read the menu from UIMaster.CollectionMenu instead. The filter tests still rely on catalog mode, so the scene's collection has to default its filters the way the old builder did, and I need to check that. RewardScene shrinks to the filter-button helper. The achievement tests drop their setup call, and the overlay test reads UIMaster.CoreLoopOverlay. The tests should still pin down filtering by type, flags, levels and unplaced items, and the owned counts after paid grants.